In the test scenes, the solid footprint under each padlock or nest sits on the same layer as ordinary walls. The game refuses a dropped item on a wall, so padlocks must be told apart from walls. Otherwise tests cannot check that dropping an item onto a padlock opens it.

The NPC fixtures build the Cadeado8 padlock and the Ninho nest with Cena.Muro and no layer argument. The fixtures in the item and walk tests do the same. Muro probably falls back to the obstacle layer, so the padlock's footprint looks like any wall. The game treats walls as spots where a dropped item is refused. With padlocks on that layer, a test cannot separate "dropped on a wall, goes back beside Timo" from "dropped on the padlock, the passage opens."

I am splitting the layers in Cena. Toque stays 8, a new layer for what a padlock stands on takes 9, and Obstaculo moves to 10. Every padlock-like Muro call then passes that new layer explicitly. Plain walls keep calling Muro without a layer argument. I still need to check that Muro's default and any hard-coded 9 elsewhere follow Obstaculo to 10. I also need to check that the game's drop check only rejects the wall layer. The item test should show both outcomes: an item dropped on a wall returns to Timo, and an item dropped on the padlock sets hasPlacedObject and activates the passage.